When a batch runs with the metadata-stripping step set to log to a file, the log ends up holding only the metadata stripped from the last file of the batch. The log should gather the stripped metadata of every item in the batch. It should still start empty at the beginning of each new batch. The File setting should also let the user pick a file to be written, rather than one that must already exist.

Right now `Init` deletes `File` whenever the path is non-empty and the file exists. Because `Init` runs for every batch item, each item wipes what the earlier ones appended. I need the clearing to happen once per batch, not once per item. A per-instance flag won't do, since each file probably gets its own copy of the chain item. So I'll keep a static set of paths already cleared in this batch, `ClearedLogs`, and delete only when `Add` succeeds. I'll lock around it in case items initialise in parallel. Any error is still swallowed as before.

`Batch` must empty `ClearedLogs` at the start of each batch, or a second run would keep appending to the old log. That still needs wiring. Paths are compared as raw strings, so two spellings of one file would each clear it once. Separately, the parameter should use `StringType.FileWritePath` so the picker is for writing. A test should run a multi-file batch and check every file's metadata is in the log, then check that a second batch starts from an empty file.